When a map's entities are read, the string that gives an entity's content file is held in a local named as if it were a flag. It is really a file name, or empty when the entity is built from its properties. The name misleads anyone reading or maintaining the map loader. The variable should be named for what it holds, and behaviour must not change.

For each entity, the reader reads an id, then a string it stores as contentFileFlag, then position, rotation and scaling. That string has two uses. If it is null or whitespace, the entity is built from the "Type" property. Otherwise it is passed to reader.ContentManager.Load<Entity> after EnsurePrefixed("Data/"). So it is a content file name that may be empty, not a yes/no marker. A reader who sees "Flag" might expect a bool-like value and miss that it is a path.

I rename the local to contentFileName and update both places it is used: the IsNullOrWhiteSpace check and the Load call. The read order and the prefixing stay exactly as they are. The variable is local to this loop, so nothing outside this file depends on its name. Because this is only a rename, the existing loading behaviour, including the empty-string branch, should not change. A quick check that maps with both kinds of entity still load is enough.